The image-list accessors on the menu organizer are named ImageList3() for reading and ImageList2(value) for writing. Those names say nothing about what the methods do or which one reads and which one writes, so every caller has to look them up. That includes the chart control's setup, the menu item measuring code and the tests. I'd like them to read as a plain getter and setter, GetImageList() and SetImageList(value), with no change in behaviour. Every caller and comment should use the new names so the project still builds and the documentation stays accurate.

The organizer keeps its image list in a private field, imageList. ImageList3() returns that field. ImageList2(value) assigns it and then raises the organizer-property-changed event with OrganizerProperty.ImageList. The code is correct. The problem is that the names give no hint of direction, and it is unclear why they carry the suffixes 3 and 2. Anyone reading a call like menuBuilder.ImageList2(imagesList) has to open the class to learn that it is the setter.

I could turn the pair into a single ImageList property, since the setter already raises a change event much like a property setter would. I'm choosing a plain Get/Set rename instead. It keeps every call site in the same shape: a method call with the same argument and return value, so each edit is mechanical and easy to check. A property would change the syntax at every caller. On a component it might also start taking part in designer serialization, which is probably not wanted without a closer look. GetImageList and SetImageList state their direction outright, and that is the whole complaint.

Inside the class, ImageList3() is used in several places. One is the guard that validates an image index when it is assigned to a menu item. That guard throws ArgumentOutOfRangeException when there is no image list, and otherwise when the index is not -1 and falls outside 0 to Count-1. Another is the check in the drawing path. That check rejects a missing list or any index below 0 or at or above Count, so -1 is rejected too. The same getter supplies the image itself and, for disabled items, the TransparentColor passed to ControlPaint.DrawImageDisabled. All of these switch to GetImageList() and keep their conditions exactly as they are.

The comments need the same care. The setter's comment explains that the event fires after the field is set, so handlers reading the getter see the new list. The doc comment on the OrganizerProperty enum names the setter as one of the event's sources. Both should name the new methods, or they will point readers at methods that no longer exist.

Outside the class, the callers have to move in step, or the build breaks:
- the chart control's constructor hands imagesList to the MenuImageHost through the setter;
- the menu item size calculation calls the getter twice, once for the null check and once for ImageSize;
- the unit test uses the setter to give the host a one-image list.

I will also search the whole solution for any other reference to the old names, including strings or reflection. I can't rule those out from the call sites I know of.

No behaviour should change, so tests should pin down that nothing moved:
- after SetImageList(list), GetImageList() returns that same instance;
- the change event fires once with OrganizerProperty.ImageList, and a handler reading GetImageList() sees the new list;
- assigning an image index with no list set still throws ArgumentOutOfRangeException;
- with a one-image list, indexes 0 and -1 are accepted and 1 is rejected.

The existing test that builds a context menu with an "Open" item should keep passing once it calls SetImageList.